A menu's body never gets set up when the menu initializes. Its rect transform and canvas group stay empty unless someone wires them by hand, so fades and animation transitions on the body have nothing to act on. The body should resolve these itself, respect the menu's override canvas group, and let callers find components inside it.

Right now Body only exposes a serialized canvasGroup, plus a rectTransform that nothing in the class assigns. The menu's Basics carries a hidden Body and an OverrideCanvasGroup, and the new animation transition reads menu.basics.Body.RectTransform. So an unprepared body leaves those paths working on null. I'll give Body an initialization entry point that takes the override canvas group and an instantiate-content flag. It casts its own transform to RectTransform and picks the override group when one is set, else GetComponent<CanvasGroup>(). Using the menu's own transform avoids a separate content object. The flag isn't acted on in this class yet, so the caller's use of it needs a look.

I'm also adding a generic lookup, GetComponentInChildren<T>(true), so inactive children are found too. Edge cases: a body with no CanvasGroup and no override ends up with a null group, and a non-RectTransform transform makes the cast throw. The menu's initialization has to call this with Basics.OverrideCanvasGroup. Tests should check that the override wins, that the fallback works, and that inactive children are found.